The audio export handler in the page code stores the path the user picks in the save dialog in a variable named `fileToImports1`. The name suggests an import and a numbered copy, which is misleading in an export routine that writes either a WAV copy or an MP3 conversion of the recorded `out.wav`. The variable should get a name that says it is the chosen output file. Export behaviour must stay exactly as it is.

Right now the export block saves the working directory, asks `FileDialogUtil.SelectSaveFile` for a destination with an mp3/wav filter, and restores `System.Environment.CurrentDirectory`. If the result is null or empty it returns. Otherwise it branches on the extension. A name ending in ".wav" gets a straight `File.Copy` of `toConvertFile` with overwrite. Anything else goes through NAudio's `LameMP3FileWriter` at `LAMEPreset.ABR_128`, or, in the other branch, through `FFmpegUtil.Convert` with 16000, 16, 1, true. The trouble is only readability. `fileToImports1` reads like it was copied over from an import handler, and anyone reading the export path has to stop and work out that it is really the destination.

I'll rename it to `fileName` in every place it appears: the dialog result, the empty check, the `EndsWith` test, the copy target, the LAME writer path and the ffmpeg output argument. It is a local variable, so nothing outside this method depends on it. I still need to check that no other local or field called `fileName` is in scope here, because that would clash or shadow. I won't touch the logic, including the case-sensitive `.wav` check, since this is meant to be a pure rename. A manual check is enough: export once to .wav and once to .mp3, and confirm both files are written and the "导出完成" message appears.